When an item's children are listed, some child items are left out, and some children come back with the wrong parent. Child items whose real parent is recorded separately from their ordinary parent link are the ones affected. Because of this, their extras and departments, which come from the parent item, are not found. Listing an item with its children should include these items and report the real parent for each.

Today FillLstItems selects the item itself and, when bWithChilds is set, only the rows whose iParentItemId equals the id. It sets each CItem's iParentItemId straight from that column. The Items table also has an iRealParentItemId column. An item linked to its parent only through that column is missed by the query. Even when it is found, its iParentItemId points to the wrong place. Callers such as the cash repository pass Itm.iParentItemId on to load extras and departments "of the parent item", so the wrong parent means the wrong data.

I'll add "or iRealParentItemId = @iItemId" to the children condition. When mapping, I'll prefer iRealParentItemId when it is greater than zero and fall back to iParentItemId otherwise. ToShort turns a null into 0, so a null real parent also falls back. I keep the existing ordering, so the item itself still comes first. A row that matches both conditions is still returned only once, because the conditions are ORed in a single where clause. A test should cover three cases: a child linked only through iRealParentItemId is listed with that parent; a plain child keeps iParentItemId; and bWithChilds false still returns just the item.